Several text boxes on this form capitalise their text as the user types, and each one has its own TextChanged handler. Every handler repeats the same few steps: remember the caret, rewrite the text through FirstCharToUpper, then put the caret back. Because the steps are copied, a fix or tweak to how the caret is kept, or to how the text is rewritten, must be made in every handler, and one can easily be missed. The wanted outcome is that all these boxes share one behaviour, with exactly what the user sees while typing kept unchanged.

Each TextChanged handler casts the sender to a TextEdit. It then does the same three steps: it reads SelectionStart, assigns FirstCharToUpper(txtBox.Text) back to Text, and restores SelectionStart. In every handler this sits behind a null check on txtBox. The nameOnAccountTextEdit handler has a comment on the re-entry: writing Text raises TextChanged again, and the second pass gives the same string. That re-entry is what makes the pattern safe, and it depends on FirstCharToUpper being idempotent. Nothing here changes that, and I won't touch FirstCharToUpper.

I'll lift the three steps into one private helper that takes the TextEdit. Every handler will then call it in place of its inline copy. I'll keep the casts and null checks in the handlers and change only the body, so each handler still guards its own sender as it does now. One could also point all the boxes at a single shared handler and delete the duplicates. I'd rather not, because that means changing the event wiring, which probably lives in the designer file, and it widens the change. A helper keeps the wiring as it is and removes the copied logic all the same. I'll put a short doc comment on the helper saying that the caret is restored so typing carries on where it was.

Behaviour must stay the same. The caret is read before the assignment and written after it, in that order. If FirstCharToUpper ever changed the length, the saved caret could land on a different position. I'll leave that as is, but it's worth noting. A test should pin down two cases. For a lowercase first letter typed into any of these boxes, the text comes out capitalised and SelectionStart equals its value before the rewrite. For an edit in the middle of the text, the caret stays where the user left it. I also want to check that the re-entrant second pass still leaves the text stable.